The pill's result states are being reorganised. Pasted becomes Inserted, and Failed becomes Refused, a state that carries a reason. NoSpeech, MicrophoneSilent and SwitchingDevice collapse into one silence state, and Update is going away. The hold timer still names the old kinds, so it has to follow, keeping how long each result stays visible before the pill hides.

PillResultHold.Seconds maps each PillStateKind to how long a result stays on screen. Limit holds for 1.1 s, Copied for 1.8 s, and Pasted, Failed, Offline and Cancelled for 2.4 s. Update holds for 2.0 s, NoSpeech for 2.6 s, and MicrophoneSilent and SwitchingDevice for 3.0 s. Anything else falls to 2.0 s. The kind enum is being reshaped, so these arms must use the new names or the file will not compile. I map Inserted and Refused to the 2.4 s their old counterparts had. For the merged Silence kind I take the longest of its sources, 3.0 s, so a quiet-microphone message keeps its full time. That does lengthen no-speech by 0.4 s. Update needs no arm because the default already gives 2.0 s.

A Refused pill covers several reasons, such as TooBrief and SecureField. All of them get one hold time here, since the switch looks only at the kind. I still need to check that every caller producing these kinds is updated. A test could pin down Seconds for Inserted, Refused and Silence, and show that an unlisted kind gets 2.0.